Relation properties currently declare a direction with `QueryDirection.ToParent` or `QueryDirection.ToChildren`, and that does not describe how they load. A one-to-one "child" such as `AccountRelationshipDefault` holds a single entity, yet it is marked `ToChildren` like the list properties. Every relation attribute should state the kind of query it needs: `ParentQuery` for single-valued properties and `ChildQuery` for `ReadOnlyEntityList` collections. That way the query strategy handles single references and collections correctly.

In this class, `Consignee`, `Consignor` and `Customer` are tagged `QueryDirection.ToParent`. `AccountRelationshipDefault` is tagged `ToChildren` even though its type is a single `AccountRelationshipDefault`, not a list. The attribute is probably read by the query strategy to decide how a relation is fetched and assigned. If so, the old direction-based names lump single-row one-to-one children in with collections. The enum is probably being renamed to describe the query shape instead. This class has to move to `ParentQuery` for all four properties, because each one returns exactly one entity. I'm not just renaming `ToChildren` to `ChildQuery` here. The rule is single value means `ParentQuery`, and only `ReadOnlyEntityList` means `ChildQuery`.

The same rule has to run across every business object. That includes the `JobTaskStatus` single children (`JobTaskStatusAgentInventory`, `JobTaskStatusDepHeader`, `JobTaskStatusShipment`), which become `ParentQuery`, while `JobTaskStatusDeclarations` and `DepRoleBadges` become `ChildQuery`. I still need to check the enum definition, the code that consumes it, and any code generator templates that write these attributes. A test should load an `AccountRelationship` through a strategy that includes `AccountRelationship_AccountRelationshipDefault` and check that the single default entity is assigned. It should also check that list relations still fill their collections.